The MCP integration tests can no longer find the server binary. The MCP server project has moved from the old numbered folder into the new source layout, so test setup fails before any test runs. The tests should again locate and launch the freshly built server.

In setup, the test walks up from AppContext.BaseDirectory until it finds SmartMail.slnx. It then searches everything under 007_SmartMailMcp/bin for SmartMail.Mcp.dll and takes the most recently written copy to start over stdio. With the project now living under src/SmartMail.Mcp, that old directory probably no longer exists. Directory.GetFiles would then throw on the missing path, and the test class fails to initialize.

The simplest fix is to point the search root at src/SmartMail.Mcp/bin and keep everything else. The recursive search and the newest-by-write-time pick still handle Debug versus Release and different target framework folders. I considered deriving the path from project metadata, but the solution-root walk already matches the repo layout, so a literal path segment fits that approach. Other references to the old folder name, such as in the solution file or the test project's references, probably need updating too, and I still need to check them. A green run that actually connects the McpClient is enough to confirm the path.